The walkthrough program that plays the game and shows screens has timing and ordering problems. The store purchase screenshot is taken before the confirmation dialog is dismissed, and the spring trap captures land at poorly chosen moments. Tests also keep their own copy of the rat-listing logic. Screenshots should reflect the right game state, and tests and program should share one way of listing the rats on the table.

When buying a SpringTrap or RMP, the program clicks BuyButton and calls Show while the message dialog is still open, then clicks Button1GameObject to dismiss it. I want to read message.Message.text into a local first, click the button, and only then call Show with the saved text and the current CurrencyCollected. That way the shot comes after the dialog closes and the coin count has probably settled, without losing the message wording. For the spring trap, I shorten the wait before "Spring trap placed" from 1.5 to 0.1 so the trap is captured as it lands. I lengthen the wait before "A rat ran into it" from 3 to 4 so the rat more likely reaches it; the overall delay shrinks slightly.

GameTest.Rats duplicates the loop over RatWaveManager.Instance.transform. Rather than keep two copies, I make Program.Rats public with a summary comment and have the test helper delegate to it. The new pause test uses Rats() to assert that the table is empty during the pause and that rats reappear after Resume. That test pins down the wave behaviour, so the helper has to stay exact.